The tournament leaderboard tests talk to the old v1 ranks endpoint. The ranking assertion also depends on the exact order of every row the server returns. We want the tests to use the current ranks API version. The tests should only check what matters: the player's own row, the leader, and that a lower-scoring rival ranks below the player. We also have no test for the tournament leaderboard screen itself. It should show the server's top entry and highlight the player's row with their real server rank and round score. That is what players actually see.

The test helper Submit posts another player's score as a form to the ranks endpoint under /ldb/v1/Ranks, with game, type tournament_weekly, ldb_id, name and points. The game side probably talks to v4 now, so the fake rivals land in a different API version than the one the client reads. I'll point the helper at /ldb/v4/Ranks. I'm also rewording its summary to say it is the player's total score, since the points field looks like a total rather than a per-round delta.

The existing multiplier test asserts the full ldbId sequence of serverRanks: other-a, the local cilID, other-b. That is brittle. The v4 response may carry more rows, or may not put other-b directly after the player. What the test really means is narrower. The player's row is theirs, other-a leads, and other-b ranks below the player, i.e. rank greater than 2, which follows from the player's asserted rank of 2. I'll assert exactly those three facts: me.ldbId matches the cilID, serverRanks[0] is other-a, and other-b's rank exceeds 2. Using Single on other-b also checks that it appears exactly once.

There's a gap I want to cover too: nothing checks the UI that renders these ranks. The new test waits for the initial ranks and submits other-a with 1000. It clears ranks, plays one won round for 100, publishes TournamentEnded, and waits for fresh ranks. Then it opens LeaderboardTournamentScreen as a modal and lets the engine run a second. It reads Text components under the top-four block of the leaderboard modal. Row1 should show rank "1" and score "1,000". The grouping separator is worth pinning, since it is the displayed format. I find the player's row by looking for a BackgroundMe child among rows 1 to 4, and require exactly one.

On that row, the rank text must equal the rank that GetUserRow reports from serverRanks. Comparing against the server value rather than a literal keeps the test stable if other rows exist on the shared test server. The score should read "100". Row1 must not carry BackgroundMe, so the highlight doesn't land on the leader.

Edge cases to watch: the hierarchy path is long and tied to prefab names like leaderboard_elemets_top_four, so a rename breaks it. That's acceptable for a screen-level test, but worth knowing. If the player's row falls outside the top four, Single throws. With only one rival scoring above them, that shouldn't happen. No production code needs to change for this, only the tests.